On a medium board, long romaji words shrink the text of every tile, hiragana included. The shrink factor also carries over into later boards. Only romaji text should shrink to fit, and hiragana should stay at its normal size. Each new board should size its text from its own words only.

BlockFactory keeps minScale as a static field, and its comment says it is never reset. So the smallest factor seen on one board carries into every later board, even when the later board's words fit. AdjustRomajiScale also multiplies the Text child's localScale by minScale for any block, whatever its Type. That is why hiragana tiles shrink along with romaji. I make minScale an instance field so each factory keeps its own factor. I also return early from AdjustRomajiScale when the block is not GameType.Romaji. Resetting the static at board start would also work, but it is easier to get wrong than tying the factor to the factory's lifetime.

The existing test only checks tiles[0,0]. That cell could hold either type, so I change it. It should pick the first valid romaji block and assert its text scale is below 0.4f * 0.9f. It should pick the first valid hiragana block and assert its scale stays at 0.4f, to three places. A test that two boards in a row don't share the factor would probably be worth adding too.